In the upload settings dialog, pressing Enter in the name box closes the dialog as OK, but the result differs from clicking the OK button. Enter should save exactly as the button does. Separately, switching the host keeps creating parameter controls without releasing the old ones, so handles and memory pile up.

In SetNameBox_KeyDown, Return only sets DialogResult to OK. Whatever OkButton_Click does, which probably includes collecting the name and parameter values, is skipped, so Enter gives a different result from the button. The fix is to call OkButton_Click(sender, e) before setting DialogResult, so both paths run the same logic. I still need to check that OkButton_Click does not itself close the dialog or show something that conflicts with setting DialogResult again afterwards.

In the method that rebuilds ParamsPanel, ParamsPanel.Controls.Clear() only detaches the child controls. It does not dispose them, so every host change leaks window handles. I dispose the children first, iterating from Count - 1 down to 0, because Dispose removes each control from the collection. The Clear() call stays as a harmless safeguard. A test should press Enter and expect the same saved values as clicking OK. It should also switch hosts repeatedly and confirm the panel's controls are rebuilt without the handle count growing.